Setting an edge's length or LC read-only flag throws a null reference error when the edge has no owner yet. That happens, for example, while an edge is being built or configured before it is attached. These setters should work on unowned edges, and owned edges should keep clearing their owner's cached contour outlines as before.

Today the IsLcReadOnly setter stores the value and, if it is true, sets Owner.ContourOutlines to null without checking that Owner exists. The comment even says this needs Owner to be set. The IsLengthReadOnly setter does the same. A third setter further down also touches Owner on its else branch: when its condition holds it turns on both read-only flags, and otherwise it clears the outlines directly. So any of these on an edge without an owner dereferences null. The cause is only the missing guard. An edge with no owner has no cached outlines to drop, so skipping the clear loses nothing.

I add an Owner null check to each of the three places instead of demanding an owner up front or deferring the invalidation. Behaviour for owned edges stays the same. I reword the comment too. Tests should set each flag on an unowned edge and expect no exception. They should also confirm that an owned edge still has its owner's ContourOutlines nulled. Other setters in the file that use Owner probably deserve the same check.